The avarez (surcharge) section of this cash form has its code fields set to a mix of history kinds: account, account-tafsili, project-tafsili and department-tafsili. The three avarez name fields are set to a free-text kind. This no longer matches how history kinds are used across the related cash and inventory forms, which are being brought into line at the same time. I want every account and center code field in this section to use the single account-history kind. The name fields should carry no history kind. That way these forms build and behave the same way as their siblings.

Each code box in the avarez block has a HistoryType taken from CL.General.HistoyType. The account code boxes txtCodeHesabAvarez1, 2 and 3 use HistoyType.Account. The center code boxes use a tafsili kind that depends on their column. The first center column (txtCodeMarkaz1Avarez1, txtCodeMarkaz1Avarez2, txtCodeMarkaz1Avarez3Taraf) uses AccountTafsili. The second uses DepartmentTafsili, and the third uses ProjectTafsili. The name boxes txtNameAvarez1Taraf, 2Taraf and 3Taraf use HistoyType.TextField, and each has the HistoryString "SharhSanadAvarezFaktorType".

The sibling designers are being changed the same way. Moein becomes Hesab on the Taraf account boxes of another cash form. In the inventory forms, Custom and ListString become None, a CodeArzMarjaSanad field becomes Arz, and CodeMohiMarjaSanad and CodeTakhsisMarjaSanad become None. So the history-kind vocabulary is probably being narrowed to a smaller set, and this form has to follow. Otherwise the designer file either stops compiling or keeps asking for kinds the control no longer treats on their own. I still need to check the enum itself to confirm which members survive. That check tells me whether this is a compile fix or only a consistency fix.

For this form I map every code box, account and center alike, to HistoyType.Hesab. I map the three name boxes to HistoyType.None. I considered keeping a separate kind per center column, which the old column-by-column pattern points to. But the other cash form already moves its account boxes to Hesab, and among the sibling changes only the inventory center box txtCodeMarkaz2Avarez3, which becomes Arz, gets a per-center kind. One kind for all the code boxes keeps the forms consistent. For the name boxes, the inventory forms already send their free-text name fields to None, so I do the same here rather than pick some other text kind.

The main edge case is the center boxes. They used to carry a tafsili-specific kind, so the control may have filtered or grouped their history by tafsili type. With Hesab they may now share history with the account boxes. I need to check how the text control builds its lookup for Hesab, to be sure center codes still suggest sensibly. The other case is the name boxes. Their HistoryString stays "SharhSanadAvarezFaktorType", but with the type set to None the control may ignore that string entirely. I should confirm that this is acceptable and that users do not lose remembered descriptions they rely on.

Other fields probably need the same treatment. The change to this file covers several center boxes, but the Avarez2 and Avarez3 boxes in the second and third columns, and some others, may sit in parts of the file I am not touching right now. I should search the whole designer file, and the other Acc.Cash and Acc.Anbar designers, for any remaining uses of Account, AccountTafsili, DepartmentTafsili, ProjectTafsili and TextField. I should also search hand-written code that sets HistoryType at runtime, because a designer-only change would not catch that.

For testing, the form should compile and open in the designer without errors. A check that creates the form should confirm that every txtCodeHesab and txtCodeMarkaz box in the avarez block reports Hesab, and that the three name boxes report None. A manual run should show that typing in a center code box still offers useful history and that nothing throws on focus or drop. AllowDrop stays true on these boxes.